Across the WMS and orders code there are many casts that do nothing: casting literals to byte, casting null to a nullable type inside conditionals, and casting values already of the target type. They clutter the code and hide the casts that matter. Remove them without changing behaviour.

In the express order converter, ExpressOrderStatuId is built from a conditional. One branch casts the value to int, and the other is written as (int?)null only so the two branch types agree. Other files do similar things: (byte)17 or (byte)2 where an implicit constant conversion already works, (long) on CompanyId, (int?) on ServiceTypeId in a comparison, and (MellatecSystemError?)null at the end of a conditional chain. None of these change the result.

Dropping the cast on null depends on target-typed conditionals, which need C# 9 or later, and on the destination member being int?. I need to check the project's language version and the member's type. I keep the (int) cast on the non-null branch, because it probably does real narrowing. I also check that each removed cast is truly redundant. CompanyId must already be long, not nullable. feeItemId must fit the parameter type. StockInDataId must already be an int. Otherwise the build breaks or a different overload gets picked. The test is simple: the build succeeds, and the converter still yields null when ExpressOrderStatuId is null and the int value otherwise.